In a two-race Space Race session, the pipes scorer keeps its figures for expected moves, expected score, rotation chance and pre-score when a new board is assigned. The hints that the second race asks for are then wrong. Each race should compute its required hints from its own board only. A test should check this across two races.

In PipesScorer, pipeGrid is a plain public static field. Assigning a new board leaves expectedMoves, expectedScore, rotationChance and preScore as they were. The second race's figures therefore probably build on the first board's values. I plan to make pipeGrid a property backed by a private grid field. Its setter resets those four statics whenever the assigned value differs from the current grid. This catches every place that swaps boards, so I don't have to remember to reset in each caller. Assigning the same grid again resets nothing, so a race in progress keeps its figures. I still need to check what assigning null does, and whether anything else resets these values in another order.

The existing two-race test already drives the engine frame by frame. I'll extend it to read requiredHintsRemaining the first time each roundCnt value appears, collecting one value per race. The first board is a path of 8 pipes with 7 turned away, and the second is a path of 10 with all turned away. The test should pin the values to 14 and 18, which shows each race counts only its own board.